In the weather helper, the parameter of `WindDirection` is named `num`, which tells a caller nothing about what to pass. The name should state that it takes a wind bearing in degrees. That way, call sites and IntelliSense read clearly, and the method's behaviour stays exactly the same.

`WindDirection` takes an int called `num`, divides it by 22.5, rounds with `Math.Round`, and then looks up one of 16 compass point names in a clockwise array. The doc comment already explains that the value is a bearing in whole degrees, measured clockwise from north, but the parameter name doesn't say so. Anyone reading a call site or a tooltip has to go to the summary to find out. I'm renaming it to `degrees` and updating its single use in the division. The arithmetic, the rounding, and the array all stay as they are.

Because this is C#, the rename is only source-breaking for callers that pass the argument by name, as in `num:`. I need to search the project for any named-argument uses and update them. Positional callers are unaffected. A test should confirm the output doesn't change. For example, 350 should still give "N", as the comment's own worked example says, and a few bearings spread around the circle should map to their expected points.